When a level is failed and the player runs out of coins, they can open the store. Pressing Back, whether the button or the Escape key, should lead back to exactly one failed-level popup. It should not restart the menu, leave a duplicate popup, or end up in the wrong screen.

In MenuManager's back handling for the store, the code destroys the store, unloads assets and restores the previous game state through ChangeState. It then always calls StartMenu to rebuild the screen for that state. When the previous state is LEVELFAIL, the state change already reopens the failed level's popup, probably inside ChangeState. Calling StartMenu on top of that rebuilds a menu we don't want, or a second fail popup.

So after restoring the state, I check whether the current state is LEVELFAIL and skip StartMenu only in that case. Every other state keeps its rebuild. The store's own btn_Back path in StoreMenuListener needs the same check, now based on LEVELFAIL rather than CRASHED or TIMEOVER. OpenStore must also restore the previous state first and destroy the fail popup underneath.

A test should press both the button and Escape from the store reached via a failed level. It should assert the state is LEVELFAIL, exactly one LevelFail(Clone) exists, and neither the store nor the main menu is present.